If the avatar preview fails to build in the Locker screen, the loading transition and the input-blocking Disabler stay on screen. The user is stuck and cannot leave. A failed build should still lift the transition and the Disabler so the screen stays usable. The ShopInfo avatar preview has the same stuck-transition problem.

CreateAvatar shows the Disabler. That Disabler is hidden only after the first parts list comes back. OnReady handles only the success branch: it poses the preview, hooks OnEnterFrame and requests the hair list "1" via APIAvatarUserAvatarParts. When iSuccess is false, nothing happens. No parts request goes out, so the callback that would hide the Disabler probably never fires, and the transition is never hidden. That leaves the screen blocked for good.

The simplest fix is an else branch in OnReady that calls Transition.Hide() and Disabler.Hide(). I don't want to retry the build or fake a parts request here; the aim is only to release the UI. I'll update the doc comments on CreateAvatar and OnReady to describe the failure path. ShopInfo needs the same treatment: its OnReady hides the transition only on success, so it gets an else that hides it too. Its stale comment should be corrected as well. A test should simulate OnReady with iSuccess false and check three things: the transition is hidden, the Disabler is hidden, and no parts request is issued.